Combo boxes across the forms are each configured with a different, ad hoc display mode, often named after a table or feature, so they look and behave inconsistently. The template selector on the PR item screen should present its entries in the same single, plain display style as every other combo.

Today the template combo loads TEMPLATE_ID, TEMPLATE_CODE and TEMPLATE_NAME from PR_TEMPLATE_INFO, keeping only rows whose DELETED is null or 0. It binds TEMPLATE_ID as the value and TEMPLATE_CODE as the display, and passes ComboComType.LookUpEdit as the mode. Other forms pass MultiColumn, FilterDataSetAndPopup, DataSource, VAT, EPNBT, HRM_GENR_PERIOD and more. Several of these names say nothing about presentation, and the reason for each per-form choice is unclear. I am moving every caller onto one mode, NameOnly. Keeping the existing members and mapping them to the same behaviour inside Set would leave the misleading names in use.

For this form I change only the mode. The query, the non-deleted filter, the value field and the display field stay as they are. Because the display field is TEMPLATE_CODE, "name only" here still shows the code, not TEMPLATE_NAME. That is an existing choice I leave alone. The other callers move in the same sweep. The old enum members probably need removing once nothing references them, and Set's handling of them still needs a look. A test should pin down that the combo still lists only non-deleted templates, returns TEMPLATE_ID as its value, and shows a single display column.